The variables holding the window origin for wall solving are called `first` and `last`. But `first` is the x origin and `last` is the y origin, and neither is an end of anything. The names mislead readers into thinking they bound a range. They should name the left and bottom edges so the window setup reads correctly.

The code computes the window origin as cellX - 2 * reach and cellY - 2 * reach. It then passes both values, with a square window of 4 * reach + 1, to the IsoWallSolver and IsoWallKits constructors. Calling the x origin `first` and the y origin `last` makes the pair look like the start and end of one range. That invites someone to misuse `last` as an upper bound, or to swap the arguments. The comment above already describes the window as starting from cellX - 8 and cellY - 8 for a reach of 4, so the values are both origins on separate axes.

I'll rename them to `left` and `bottom`, which match their role as the lower corner on each axis. I'll keep the argument order to both constructors exactly as it is. This is purely a rename with no change in behaviour, so existing tests should pass unchanged. Any other uses of these locals later in the method probably need the same rename, and I should check for them.